In the report dialogs, the "from" and "to" date pickers are created at their default size. They are too narrow to show the full date comfortably, so the dates get cut off or cramped. Both pickers should be wide enough to show the whole date clearly.

Felder_anlegen builds the shared controls for every derived report form. The two UltraDateTimeEditor instances, udtDatumVon and udtDatumBis, get a Location at x 110 (y 12 and 40) and nothing else, so they use the control's default width. That default is probably too small for the date format in use, which is why the dates look cut off. A fixed Width of 150 on both editors fixes this in one place for all forms built through this method. I prefer that to anchoring or autosizing, because every other control here also uses absolute coordinates.

I still need to check whether any derived form places its own controls to the right of x 110 on rows 12 or 40. The wider editors would now reach to x 260 and could overlap them. The forms' client width should also fit 260 plus some margin. A check should confirm that both editors report Width 150 and that both show a full date without clipping.